Bolt groups placed by the end-plate connection come out with a bolt length that does not fit the joint. Length should follow the plies the bolts pass, plus a washer and nut, rounded up to the standard's next available length, so connections are buildable.

In this test an end plate of 20 mm meets a column flange of 19 mm. The test already checks six bolts and a read-back BoltSize of 20 through GetBoltGroups, but nothing checks BoltLength. The length probably stays at a fixed default instead of coming from the joint, so a thicker plate or flange gives bolts that are too short or too long. I want the length worked out from the grip, which is the sum of the plies the group passes. To that I add the room for one washer and the nut, then pick the next length the bolt standard offers. I do not want a flat per-size guess, because the grip changes from one joint to the next.

The creating tool and probably a standard-length lookup need to change. The grip has to include both the end plate and the flange. Rounding goes up, never down. The test should fix that this joint reads back a BoltLength of 60. A later boltSize edit is only a dry run here, so the length after a real resize still needs a look.